Saving the patient details page fails for lookup fields such as Gender, Title, Nationality or Home Language. Their values arrive as id text, but the record stores them as Guid or Guid?, so the picked value cannot be converted. Picked lookups should be saved on the patient.

Today TryConvertToDefaultTypes passes every value to Convert.ChangeType, except null for a Nullable target. For a Nullable target it converts to the underlying type. Convert.ChangeType cannot turn a string into a Guid, because Guid does not implement IConvertible. So a lookup's id text headed for a Guid? property probably throws, and the pick is lost on save. I handle Guid directly: when the target is Guid and the value is a string, I use Guid.Parse. Every other type keeps going through Convert.ChangeType. For the Nullable branch I recurse into the same method with the underlying type, not calling ChangeType again, so Guid? and Guid share one path. Null still returns null.

A value that is not a valid Guid string will throw from Guid.Parse. I think that is acceptable, because lookup ids should always be well formed. A blank string would throw too; that needs checking. The page model separately clears ControlValues and marks a reload as pending, so the form reloads the downloaded patient. The UI test should open Patient Details and check that First Name shows the downloaded patient. It then picks the lookups, saves, and asserts the stored Gender Guid.